Enemies on staircases step up or down based on which side of world x = 0 they stand on, not on the way they walk. An enemy crossing zero flips direction vertically, and one that turns around keeps climbing the same way. Separately, the left scope-handle overrun comes out wrong when the handle is negative. Stair movement should follow the walk direction, and the overrun should be measured correctly anywhere in the level.

In the stair branch, the vertical step is `Mathf.Sign(transform.position.x) * Mathf.Sin(groundElevation * Mathf.Deg2Rad) * 0.13f`. It depends only on where the enemy stands, so it is wrong in half the level and ignores `speed`. The staircase sets `groundElevation` for the walk direction on entry. So I record `Mathf.Sign(speed)` as `stairEntryDirection` in the `IsOnStairCases` setter, after `UpdateTargetSpeed`, and multiply the step by `Mathf.Sign(speed) * stairEntryDirection`. Walking back the other way then reverses the step. Using the sign of speed alone is not enough, because the elevation's sign already encodes the entry direction. `Mathf.Sign(0)` returns 1, so an enemy that enters while stationary is treated as entering rightward. The field therefore defaults to 1.

The negative-handle branch uses absolute values. That only matches `leftEndPoint_ScopeHandle - (thisEnemyPosition - widthOfScopeSpriteRend)` when both terms are negative. I make both branches use that plain difference; the branch could later collapse. The second ray in the room-width scan also subtracts the wrong way, so I flip it and fix its comment. Tests should cover these cases:
- stair descent on both sides of x = 0
- a mid-stair turnaround
- the overrun with a negative handle and a positive enemy-minus-width